When a scene already has its own share receiver object carrying the UMShareApi component, sharing from the spread panel fails. The Instance getter adopts that existing component but never prepares its callback map or Java bridge. Sharing should report its result the same way whether the component is found or newly added.

The Instance getter first looks for a UMShareApi on InstanceGameObject. Only when none is found does it add one, and only in that branch does it set _callbacks to a new Dictionary and _apiProxy to an AndroidJavaClass for com.eldavio.hero.api.UMShareApi. A component that a scene placed there itself is adopted with both fields still unset, so the first share probably fails on a null proxy or null callback map. The fix is to move both assignments out of the branch so they run for found and added components alike. I could instead initialise them in Awake, but keeping the setup in the getter keeps it in one place. The doc comment needs updating to say the setup happens in both cases.

Re-running the getter assigns both fields again each time, which probably discards any pending callbacks. That needs a look at how often Instance is reached while a share is in flight. Qihoo360Api has the same flaw: setReceiveGameobject is only sent when the component is added, so I'm fixing it there in the same way. The H6 sharing test should run both with and without a pre-placed "_umshare" receiver, and there should be a matching sign-in test for a placed Qihoo360 receiver.